In the quest log menu's section-building loop, the counter that tracks each quest row's position is named `useless`. In fact it is essential: it sets each description window's Index and decides which row is highlighted. The name misleads anyone reading or maintaining the menu code and should say what the counter means. Behaviour must not change.

In this loop over questList, the local `useless` counter starts at 0 and goes up by one per quest. Each WindowQuestDescription gets it as its Index. The highlight check compares it to currentSelection, and the surrounding comment says Update relies on that index to address both questList and questDescriptions. So this is the row position, and the name claims the opposite. A separate `index` variable is also declared just above. Its role in the unseen part of the loop still needs a look, so I leave it alone rather than merge the two.

I'm renaming the counter to `row` and touching nothing else: the declaration, the Index assignment, the highlight comparison and the increment. That keeps the value at each use the same, so the Highlight/Darken choice, the Index values and the positionY step all behave exactly as before. No other file should depend on a local variable name. A test, if one exists, should still confirm that each description's Index equals its list position and that only the currentSelection row is highlighted.